Saving news postings can fail with no sign of it. The database helpers log errors and then swallow them, so a failed home-page save looks like it worked, and presentation lookups return an empty string. Callers and authors need to find out when a save or read has actually failed.

Right now SetHomePosting calls objData.UpdateData and gets nothing back. UpdateData catches every exception, logs it and drops it, so the comment there correctly says a failed save is invisible. The sibling helpers do the same thing in other forms: the scalar call returns -1 and the string-returning calls return string.Empty. That makes a real failure look like an empty result. I want to keep the logging and add a rethrow in those catch blocks, rather than hand back status codes that every caller would have to check. Most callers already sit inside try/catch blocks. So NewsData itself needs no code changes, only comments that are accurate again. SetHomePosting now rethrows. FindPresentationHomePostings raises NewsConfigException for a bad connection setting and passes any other failure on.

Letting exceptions out means the callers need a second look. The placeholder control's NewsConfigException handler only showed the error in Debug mode. It should now log in Production instead of dropping the error silently. Save should refuse to run when the news-type list is missing or has fewer than two items. NewsConfigException has to pass its message to the base class, or a handler that reads Message through an Exception reference gets the wrong text. Tests should check that a failing UpdateData reaches the caller and is still logged, and that a bad connection setting gives NewsConfigException.